Some UI panel code carries small oddities that make it harder to read. A local alias of the panel is passed where the panel itself would do. A screen position is built as a three-component vector and then assigned to a two-component one. Tidy these so the code says plainly what it means, with no change in behaviour.

In OnInit the panel copies `this` into a local `selfPanel` only to pass it to UnRegisterWhenGameObjectDestroyed. That alias adds nothing, because it is the same reference, so I pass `this` directly. The comment about the registration living until the panel's GameObject is destroyed stays correct. In the raycast block, `screenPosition` is declared as Vector2 but initialised with `new Vector3(x, y)`. That compiles only through the implicit Vector3-to-Vector2 conversion, which drops z, and z was zero anyway. Building a Vector2 directly gives the same value and removes the confusion. ScreenPointToRay still receives the same x and y.

This is a readability cleanup across several panels, alongside the other files' use of `Vector2` and `Global.Instance` directly. Nothing here changes behaviour. A test would only need to confirm that module-quit still hides the panel and that the raycast under Point still hits the same objects.